The level name shown in the commissioning view model can go stale or flip between values. When the network, application or group upstream is replaced in its cache, the old objects keep pushing level updates. Name should follow only the current network, application, group and level.

Right now nameobservable chains WatchValue calls with SelectMany. Each time WatchValue(networkaddr) emits a network, SelectMany subscribes to that network's ObservableApplicationsCache and never drops the earlier subscription. The same happens for groups and levels. If a network, application or group object is swapped out, its stale inner streams stay alive. Their emissions then mix with the new ones, so Name can show an old level's name after a newer one has arrived. It also holds the old objects alive.

What I want is "latest only" behaviour, which is Select followed by Switch at each of the three hops. A new outer value then disposes the previous inner subscription. The rest stays the same: the Select(g => g.Name).ToProperty chain, and Name reads null until the first level arrives. A test should replace the network or the group in its cache, push a level change on the old instance, and check that Name ignores it while still following the new instance.